The spur gear panel's Annotate tab has an "Insert as Table" button that should drop a table of the gear's ticked annotation items into the open CAD part. Nothing checks that it works. Every ticked item should appear as its own row with a readable label and its actual value and units. That includes items the gear stores under different property names, such as pitch diameter, diametral pitch, the mating gear's tooth count and the pair's center distance. A regression test for a default spur pair should lock this in.

The Annotate tab lists items such as Number_of_Teeth, Diametral_Pitch, Pitch_Diameter, Mating_Gear_Teeth and Center_Distance. Several of these do not match a property name on the gear component. Pitch diameter is held as Diameter_Pitch, diametral pitch as Pitch_Diametral. The mating tooth count belongs to the other spur, and center distance belongs to the pair, not to either gear. So looking an item up by its own name leaves those rows empty.

In CadRoutines I plan a small lookup of templates. A template names one or more properties in braces and may list alternatives separated by "|". The lookup tries the item's own name first. "Mate" resolves to the other spur, either objSpurGear1 or objSpurGear2, and "Pair" resolves to the pair's position, the same way ProcessCustomProperty takes them. I prefer this to a Select Case per item because one table covers spur, bevel, worm and spline names, and min–max ranges compose naturally from two properties. An item with no value comes back as Nothing. The table code probably has to skip such items or handle them deliberately, and I still need to check which it does.

The test sets up the default spur pair, picks the Spur_Helical tab and starts a part in inches. It opens SpurCAD and clicks the Annotate tab. That is the second of the panel's two tabs, so the mouse position is computed from mySpurTabCAD. It then presses btnSpurInsertasTable and closes the panel in a Finally. The saved part should hold a Table1 with 17 rows, which is all 19 items minus the two helix ones. It should also hold rows for 28 teeth, 10.0000 pitch, 2.8000 in pitch diameter, 18 mating teeth and 2.3000 in center distance.